When schtasks hangs and does not finish within the 10-second wait, enabling or disabling autostart goes wrong: the process is left running and its exit code is read anyway. A hung schtasks run should count as a failure. A hung /create should then report the usual autostart error.

The helper starts schtasks through ProcessStartInfo and calls p.WaitForExit(10000). It ignores the boolean that call returns, then reads p.ExitCode. If the tool is still running after 10 seconds, ExitCode is not available and that read throws InvalidOperationException with a generic message, not our Russian one. This happens even for /delete, whose failures are supposed to be ignored. The hung process also keeps running after we dispose our handle.

I will check the return value. On timeout I kill the process and then wait without a limit, so it has really exited and ExitCode can be read safely. A killed process should report a nonzero code, so the existing check treats it as a failure: /create throws our message and /delete stays silent. A test should simulate a hang and confirm that /create produces the autostart error, /delete does not throw, and no process is left behind.